The form-opening helper in the Masters namespace, which builds a form from its name, cannot open the checklist filter picker. That picker needs a checklist to work on, the same as the checks-in-checklist and checklist-linking pickers already handled here. Requesting it by name should open it on the first top-level checklist. Without that, this form cannot be opened or exercised through this path.

Today the helper finds the form type by name, preferring the "Masters" namespace. For frmChecksinChecklist and frmChecklistLinking it runs a native query for COALESCE(MIN(CHKL_ID), 0) over CHKL_MST_HDR rows with PARENT_GROUP_ID null, reads a CChecklist with GetLinks or the other read call, and hands that data to the form. frmChklFilter gets none of this, so it probably falls through to the generic construction path, which likely cannot satisfy its constructor, which takes the tools, a checklist ID and another integer. I still need to check that fallback to be sure of the exact failure.

The filter picker only needs the checklist ID, not the dataset, so I add it to the same type check to reuse the ID lookup. Right after the ID is read I return new frmChklFilter(ref oTools, iChecklistID, -1), before any CChecklist read. I assume -1 means "no selection", but I must confirm that against the constructor. If no top-level checklist exists, COALESCE gives 0, and the form must accept that. A test should request "frmChklFilter" by name and by full name, get back a frmChklFilter instance built with the minimum top-level ID, and see the GetData error raised as ApplicationException.